In SettingsController's SignIn, the local flags for game-services availability and user authentication carry meaningless names, which makes the sign-in flow hard to follow. They should be named for what they hold, with behaviour unchanged, to match similar cleanup across the project's controllers.

SignIn reads NPBinding.GameServices.IsAvailable() into a local called _cond and logs it. If that is true, it reads LocalUser.IsAuthenticated into _cond2, logs that, and calls Authenticate when the user is not signed in. The names _cond and _cond2 say nothing about the values they hold, so a reader has to trace each assignment to know which check is which. I'm renaming them to _isAvailable and _isAuthenticated. The leading underscore matches the callback parameters _success and _error in the same method. ResultScreenController does the same availability check and uses isAvailable and isAuthenticated, so the two places will read alike.

This is only a rename. The calls, the log strings and the branch conditions stay exactly as they are, and both locals are scoped to this method, so nothing outside it needs to change. There is no new behaviour to pin with a test. A compile check, plus confirming that the "IsAvailable:" and "IsAuthenticated:" warnings still print the same values, is enough.